Pressing keys in the main window while the modal login window is still open at startup can crash the app. Table-number typing should work, or at least fail harmlessly, no matter when the first key press arrives, so startup timing no longer matters.

Right now KeysStopwatch is declared without a value and is only created at the end of FormMain_Load. That happens after the awaited online login, which may show a modal login window, and after the GUI timer is set up. FormMain_KeyDown reads this stopwatch on every key press and assumes it exists. The load handler is async void, so the form can take input while the login is pending, and a key press then hits a null stopwatch. The comments describe this order, noting that the login can block before the stopwatch exists.

I could add a null check in FormMain_KeyDown, but that would just skip the input and spread the guard around. I'll initialize the field where it is declared, so it exists from construction on. Then I'll drop the late assignment and its comment, and fix the summary on FormMain_Load so it only mentions the GUI timer. A test should send a key before the load finishes and expect no exception and a sensible PressedKeysSequence.